An image title containing an apostrophe, such as "Tom's", breaks the single-quoted response from the editor's image uploader. The title should come back encoded as \u0027 so the editor can parse it. The editor's test upload action should also require login.

The uploader response is built as a single-quoted object, like {'url':...,'title':'Sunset',...}. The pictitle value probably goes in as raw text, so a quote in the title ends the string early and the editor cannot read the rest. I will encode the title (and likely the other echoed fields) so a quote comes out as \u0027 and the quoting style stays as it is. Then the existing exact-match assertion on the "Sunset" response still holds. Other echoed fields, such as the original file name, probably need the same treatment, and that needs a look.

The editor's TestAction.aspx seems to accept posts from visitors who are not logged in. It should send them to /integration/user/Login.aspx, like the other user-only pages. The tests should check the "Tom\u0027s" title and the redirect for an anonymous upload.